The generated implementation classes call `Main.GameInfo.GetTypeInstanceInfos` with an unqualified `Main`. That name can probably bind to some other `Main` in an enclosing namespace, so these classes may fail to build or resolve the wrong symbol. Every `TypeInfos` getter should reliably reach the framework's own `Main` and keep returning the same type instance infos.

Each implementation class, such as `impl_017f_anonymous_namespace__PlacePlayerMarkerCallbackFunctor`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is a fixed number, for example `0x0000017F` here, or 15747 and 3678 in sibling classes. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by searching outward through the enclosing namespaces, so a `Main` defined under `NetScriptFramework.SkyrimSE` or `Implementations` probably shadows the one the code means. I write `NetScriptFramework.Main` in full so the call no longer depends on that lookup.

The fix is mechanical, so I apply the same qualification to every implementation file that uses the bare form, including the expression-bodied variants. I keep the numeric ids exactly as they are. A `global::` prefix would be stricter still: it would also hold if something named `NetScriptFramework` were ever nested closer in. That case still needs a look, but the namespace-qualified form matches the project's naming, so I use it. A test should confirm that the project compiles and that `TypeInfos` returns the same list for each id as before.